Many source files carry `using` directives for namespaces they never reference. This is clutter: it hides real dependencies and slows reviews. It also blocks moving or deleting unused namespaces without touching unrelated files. Stale directives should be cleared so each file's imports reflect what it actually uses.

This control file in `WinFormsGraphicsDevice.Controles` imports `Blocks_Class`, `Terrain_Class`, `General_Class.Collect_Class`, `Camera_Class` and `Elements_Class.ExplosiveBench`. Nothing in the file appears to use types from them. What it does rely on is probably `General_Class`, `Elements_Class.Borehole`, `DevComponents.DotNetBar` and the System namespaces, so those stay. The same kind of stale import sits in several other files, including WebPHP services, SaveFiles classes and another control. I'm doing the cleanup as one sweep across the project rather than file by file.

I'm removing the directives, not adding suppressions or aliases, because unused usings have no runtime effect. One edge case is an extension method or an unqualified name that happens to resolve through one of these namespaces. The compiler will catch that, so a clean build is the real test. Each affected file should compile with no new errors, and the existing behaviour tests should still pass unchanged.